GamePusherManager carries needless noise. ShowPushUnit and GameShowPushUnit copy `this` into a local before calling the private page method. InternalShowPage stores the promote page's tag in a variable called `state`, which hides what the value means. Tidy these so the class reads plainly, keeping its behaviour exactly as it is.

ShowPushUnit and GameShowPushUnit each copy `this` into a local named gamePusherManager and then call InternalShowPage through it. That call is the same as calling InternalShowPage directly on the instance, so the local adds nothing and only makes a reader wonder whether another instance is involved. In InternalShowPage, the int named `state` starts at 0 and becomes 0 or 1 depending on mPushUnit.ucDialogType (1 or 2). Its only use is being passed to promotePage.SetPageTag. Calling it pageTag says what it is for.

This is purely cosmetic. The mShowPush guard, the content lookup, the switch values, and the visibility check before SetContent, SetPageTag and ShowModal all keep their current logic. Both public methods are virtual, but their signatures stay the same, so overrides are unaffected. InternalShowPage is private, so renaming its local has no effect outside the method. No other code needs to change. Existing behaviour tests should still pass: ShowPushUnit shows the page only on the first call, and the tag passed to SetPageTag still follows ucDialogType.